The export test opens the written TIFF and JPEG with Bitmap on the test thread and never disposes them. That breaks the rule that pictures are read on the program's thread, where all its drawing happens. It can also leave the files locked when the folder is deleted. The checks of width and height should run on the program's thread and release both files before cleanup.

Right now the test builds two Bitmap objects inline, one for Tiff.tif and one for Jpeg.jpg, on the test thread. It reads Width from one and Height from the other, then calls Directory.Delete on the folder. Neither bitmap is disposed. GDI+ usually holds a file open while a Bitmap made from a path is alive, so the delete can probably fail or behave unpredictably. The other tests are being moved to do their GDI+ work through m_App.Run, so the drawing code and the test share one thread, and this test should do the same.

I'll run a delegate through m_App.Run that opens both bitmaps in a single using statement and returns an array of Tiff.Width and Jpeg.Height. I'll compare that array to 600 and 400 as before. Disposing inside the delegate means both files are closed before Directory.Delete runs. The test still pins down the expected sizes, that the folder deletes cleanly, and that ProcessTools.TakeErrors comes back empty.